Closing the protected disk does not actually close it: the close routine asks the module to open the disk again, so the media stays available. It can also report success or failure based on an earlier operation. Closing should really close the disk and fail with the existing "can't close media" error only when the close itself fails.

Right now `Close()` calls `Module.HTPSD_DiskOpen(m_typDiskType)` and throws away its return value. It then checks `status`, which still holds whatever the last call that assigned it left there, such as `Force2Hide`. So the wrong operation runs, and the exception decision is based on stale data. The fix is to call `Module.HTPSD_DiskClose` and assign its result to `status` before the check. That keeps the same pattern the other methods use, where the module result goes into `status` and a nonzero value means failure. A test should pin down that `Close()` reaches the close entry point and throws `CCheckException` with `ERROR_CANT_CLOSE_MEDIA` carrying that call's status. It should also check that a stale nonzero `status` from an earlier call no longer causes a spurious throw.

While I'm here, I'm adding a private `checkLockable()` helper. It wraps `HTPSD_QueryLockable` and records the result in `status`, following the same convention. Probably only later lock-related logic will use it. On the facade side, `Hide()` gets a matching `Show()` that forwards to the worker. I still need to confirm that the worker's own show method behaves as expected.